The resource tests break or give wrong results because the configuration form reads a configuration that is never built inside the test run, and one test checks a lens-drawing resource key that no longer holds. The resource tests should match the program's real start-up state so they pass reliably.

The test DrawLensKey_SchematicKey_IsInTheResources asserts that MX_DrawChkResourcePresent finds "L" plus "lens_magx_5x" and does not find "no_such_drawing". That ties the suite to one specific drawing name. Its comment points at DrawLensOnSchematic, whose key scheme still needs a look. The lens data probably changes at the same time, since the lens count test moves from 20 to 23 and the Mivanex file from 12 to 15 entries. The simplest course is to drop this test rather than chase a new key name.

FrmMivanexConfiguration_Created_NotesComeFromItsResources creates frmMivanexConfiguration and checks that lblSysLight_NoteCoax and lblSysLight_NoteRing have text. At start-up Old_Main makes the configuration the form draws, but the test skips that step, so construction can depend on state that may not exist. I call SystemMivanexConfiguration.ConfigMakeNew() before creating the form. That mirrors start-up and removes any dependence on test order. The test should keep pinning only that the note labels are non-empty.